In the merge loop that walks a destination table and a source table in step, the cursors are named i1 and i2. The names don't say which table each one indexes, so the code is hard to follow and easy to get wrong when editing. They should have descriptive names, and the merge behaviour must stay exactly the same.

The loop keeps two cursors. i1 indexes dstTable.Rows and i2 indexes srcTable.Rows. The nearby comment explains the merge in terms of "advance i1" and "advances i2", so a reader has to map each number back to its table. I rename them destIndex and srcIndex, which match the existing destRow and sourceRow locals. I also update the comment so it uses the new names. Related files are getting the same kind of naming cleanup, so this fits with that work.

This is a pure rename, so nothing else can shift. The bounds checks keep their exact form, destIndex < dstTable.Rows.Count - 1 and srcIndex < srcTable.Rows.Count - 1, and so does the increment in each branch. The fall-through when no destination rows are left stays as it is. I'll check that no other use of i1 or i2 later in the method is missed, since a stale reference would fail to compile. Any existing test of this merge should pass unchanged. It would be worth having one that pins down that leftover source rows are dropped once the destination is exhausted.